Brands deleted through UpdateIsDeletedBrand still appear in the brand list, because that path leaves them marked active. Any brand marked deleted should drop out of this list no matter which delete path was used, so users don't see or pick removed brands.

In the else branch, the brand list query filters dataContext.Brands on IsActive == true only. The comment there already explains the gap. DeleteBrand clears IsActive along with IsDeleted. UpdateIsDeletedBrand sets IsDeleted but leaves IsActive as it was, so a brand soft-deleted that way passes the filter and shows up. One option is to make UpdateIsDeletedBrand also clear IsActive. That would change what the delete does to the stored data, and any rows already deleted that way would still leak. Filtering on both IsActive == true and IsDeleted == false fixes the read side for every row as it stands, so I'll do that and update the comment to match.

The if branch, and any other brand queries in the repository, probably need a look for the same IsActive-only filter. A test should cover three brands: one active and not deleted, which must appear; one deleted through DeleteBrand; and one deleted through UpdateIsDeletedBrand but still active. The last two must not appear.